Nothing currently checks that fading a completely silent WAV file works. Such input could make the fade step fail or skip writing the output. Fading silence should succeed, write the output file, and keep the original sample count.

The other tests in this class drive the processing path through the `process` helper, which takes a sample buffer, input and output paths and two flags, and returns a result with an `Error`. None of them feeds all-zero audio. That is the input where a fade or level calculation is most likely to misbehave, for example by dividing by a zero peak or treating the file as empty. I am not changing the processing code, so I want a regression test that pins down this case.

The test writes 24000 zero samples to a uniquely named temp WAV file. It then runs the fade with the second flag set, which I take to be the fade option. It asserts that no error is returned, that the output file exists, and that `samplesOf` reads back exactly 24000 samples, so nothing is dropped or padded. Both temp files are deleted in a `finally` block so that a failing assertion does not leave them behind.